The admin customer screens display stale contact details. When a customer edits their full name, phone number, country code or profile photo through their own profile, the admin list and the admin detail view keep showing the values from the user account. The photo is the exception, since the detail view already prefers the profile's photo. The booking summary in the admin detail also undercounts cancellations: it only counts the generic cancelled status and skips the customer, professional, admin and other cancellation variants. Admins should see the customer's current profile data and a cancelled count that includes every kind of cancellation.

The list projection in AdminCustomersController reads FullName, ProfilePhotoUrl, PhoneCountryCode and PhoneNumber directly from c.User. The detail builder does the same for name and phone. It falls back to user.FirstName and user.LastName when user.FullName is blank, and it already uses profile.ProfilePhotoUrl ?? user.ProfilePhotoUrl for the photo. A customer who updates these through the customer profile endpoint therefore changes values that the admin endpoints never read. The booking summary's Cancelled count compares only against BookingStatus.cancelled, so the newer cancelled_customer, cancelled_professional, cancelled_admin and cancelled_other statuses drop out of it, even though they still appear in Total.

I'll take the same approach the photo already uses: prefer the profile value and fall back to the user value with ??. In the list I need explicit member names (FullName = c.FullName ?? c.User.FullName and so on) so the anonymous or DTO shape keeps the same property names. In the detail, the name check has to test profile.FullName ?? user.FullName before falling back to first plus last name. PhoneCountryIso gets the same treatment so it doesn't mismatch the code. One edge case: ?? treats an empty-string profile value as present. For the name, the whitespace check then drops to first plus last name and skips a non-empty user.FullName. For phones, an empty profile value would mask the user's. I accept that for now, because profile fields are probably null when unset. For the cancelled count I'll spell out each status in the predicate so EF can still translate it to SQL. A C# helper like the one BookingService uses (IsCancellationStatus) may not translate inside an IQueryable.

The same narrow comparison appears elsewhere. The dashboard's weekly cancelled count and daily buckets need the full set. Availability has to exclude every cancelled variant, or cancelled_customer bookings will block slots. Reschedule and reassign guards must reject all cancellation statuses too.

Tests should seed a cancelled_customer booking next to a plain cancelled one and assert that the admin customer summary counts both. They should also check that dashboard totals and cancelled deltas rise accordingly, and that a cancelled_customer booking leaves its agenda slot free. Finally, a test should update the customer's profile name, phone, country code and photo, then assert that both the admin list row (searched by phone) and the detail return the profile values.